The motion and effects tests each build a throwaway scene by hand and then check one behaviour on it. That scaffolding is repeated in every test. It also means the objects under test never appear in a scene that can be loaded the way the game loads its levels. I want these tests to run against one shared, named scene containing the spawner, moving platforms, rotators, particle effects, flickering lamp and typewriter text. Each test should load it and look objects up by name, so the tests check behaviour in a realistic setting and stay short.

Right now every test in SceneMotionTests calls a Load helper with a lambda that creates GameObjects, adds components and sets fields, then keeps local references to them. The spawner test wires an AgentSpawner with two children. The platform test builds its own PlatformGeneratorManager with velocity 2 and pivots at 5 and -3. The typewriter test types "Hi!" with a 0.5 timeToType. Each setup lives only inside its test. None of it is a scene someone could open or reuse, and LevelPropsTests repeats the same pattern.

I plan to describe the effects content once, as an Effects scene registered on the partial Scenes class, next to a matching Props scene for the level-prop tests. Each test then calls Play.Scene("Effects") and finds its objects with GameObject.Find: "Spawner", "Module1", "Pickup", "Kunai", "Blast", "PooledHit", "Smoke", "MuzzleFlash", "Lamp" and "Story". I prefer this to a shared fixture class or a common builder method. Loading a named scene goes through the same path the game uses, and one scene holding everything at once also catches components that disturb each other.

Because the scene is shared, the numbers have to come from it, not from each test. The platforms run at velocity 0.5 with ActionPivot at x=10 and OriginPivot at x=-10. After 20 steps Module1 sits exactly at (10, 1, 2) and has not snapped yet. The next step snaps it to (-10, 1, 2), and the step after that moves it to -9.5. This pins down that the module must go strictly past the pivot before it snaps, and that only x is reset. The typewriter now types "Get ready!" at 0.1 seconds per character. The first character appears at once, the second only after the interval, the full text is there after another second, and exactly 10 "Audio Story: Key at 1" log lines appear. For the smoke holder, its Puff child is an auto-destructing particle system with a 2.8 second duration. The holder must still exist at 2.9 seconds and be gone by 3.1, so the test drives time with Host.Run and no longer destroys the child by hand.

Two checks do not fit a realistic scene. One is the second AgentSpawner, with no spawn-point children, asserting zero children. The other is the LightFlicker with no Light, asserting the error log line and that no exception was logged. I don't want deliberately broken objects in a scene meant to look like content, so I'll drop those assertions and rename the flicker test to say only that it toggles each interval. If that error-path coverage matters, it should probably come back as a separate test with its own scene.

A few details need care. Two Canvas objects (one in each scene) with the same name are fine only because each test loads a single scene. The MuzzleFlash test should first assert it finds exactly two child particle systems, so a scene edit can't turn it into a vacuous pass. Spawn positions stay at (11,0,0) or (10,0,1), because the spawner still sits at x=10 with children one unit right and forward. The auto-rotate check now reads the object named "Pickup".

Once no test uses the Load helper, it should probably go, as LevelPropsTests already drops its own Load and the SetState helper. I also need to confirm that Play.Scene resets host state between tests the way Host.Reset did. Otherwise objects and log lines from one test could leak into the next, especially the audio log count in the typewriter test.